Editing text boxes on the drawing canvas misbehaves in several ways. A handle dragged to a position that clamps to the canvas origin is ignored. The frame outline still shows its corner squares, even though they should be cut out. A box whose centre is large on one axis but at or below 1 on the other is stored as if it were already relative. When several symbols are edited together, moving one element's handles resizes and moves the default symbol instead of the element's own. All four should behave correctly so that multi-symbol editing and positioning near the edges work reliably.

The `PointerPosition` setter relies on `getClampedValueForEditElement` returning `SKPoint.Empty` to mean "no valid range, drop this move". `SKPoint.Empty` is just (0,0). A clamp that legitimately lands on the origin produces the same value, so that move is silently thrown away, and the handle cannot reach the top-left corner. The sentinel has to be a value a real clamp can never produce. A NaN point does this. `Math.Clamp` with finite bounds and a finite input will not return NaN, and NaN cannot be tested with `==`, so the setter checks `float.IsNaN` on X and Y. Both early returns in the clamp, for `minX > maxX` and `minY > maxY`, switch to the NaN point, and the comments are updated to match. A nullable return or an out-style bool would also work, but either would change the method's signature. The NaN point keeps the signature and the existing early-return shape.

In the corner-subtraction helper, `boundingPath = boundingPath.Op(cornerPathToSubtract, SKPathOp.Difference)` only rebinds the local parameter. The existing comment already says the caller's `OutlinePath` keeps the full rectangle, and that is the bug: the corner squares are never removed from the frame. I will use the `Op` overload that writes into a result path and pass `boundingPath` itself as the result, so the caller's object is mutated. I still need to confirm that Skia accepts the result being the same path as the receiver. I believe it does. If it does not, I will compute into a temporary and then copy it back.

`UpdateDrawingSymbolPosition` converts to relative coordinates only when both X and Y exceed 1. An absolute centre such as a large X with a Y at or below 1, which happens near the top edge, is stored unchanged as though it were relative. The rule should be that any axis above 1 marks the point as absolute. So the condition becomes `||`, and the doc comment is updated to say "both axes" for the pass-through case. Small absolute points with both axes at or below 1 are still stored as-is under this threshold.

`UpdatePosition` already looks up the right list in `EditElementsList` by `editelement.DrawingSymbol`. However, it then reads `AspectRatio`, sizes, positions, refreshes and checks `Width`/`Height` on `this.DrawingSymbol`. With more than one symbol, the handles of the second symbol end up resizing the first. I will resolve a local `symbol` from `editelement.DrawingSymbol`, falling back to `DrawingSymbol` when it is null, and use it everywhere in that method. That covers the aspect ratio, `UpdateDrawingSymbolSize`, `UpdateDrawingSymbolPosition`, `Refresh` and the positive-size guard that protects the hit area. Overrides of this virtual method should probably get a look to see whether they make the same assumption.

For edge cases: the NaN check must reject a point when either component is NaN, not only when both are. The aspect ratio now comes from the resolved symbol, so an element whose symbol has a different ratio behaves correctly. With only one symbol, the fallback and the list lookup keep the current behaviour.

Tests should cover the following. A drag whose clamp lands exactly on (0,0) must move the handle. A drag with an inverted range must leave the box unchanged. After the corner helper runs, the outline path must no longer contain points inside the corner rectangles. A position with X > 1 and Y ≤ 1 must go through `ConvertToRelativePoint`. In a two-symbol edit, `UpdatePosition` on the second element must change only the second symbol's size and position.